The settings and user-data classes have single-letter names (s, q, p, t), which makes the scene, the settings window and the tests hard to read and search. I want them renamed to descriptive names everywhere they are used, with behaviour left unchanged.

The shared settings live in a static class called s, the file persistence in q, the applier in p, and the love data in t. Code elsewhere reads s.General.WindowSize or calls q.Load(), and nothing at the call site says what these are. I am renaming them to Settings, SettingsFile, SettingsApplier and UserData. This is a pure rename. The reflection in SettingsFile.Fields walks typeof(Settings).GetNestedTypes(), so the rename doesn't affect which fields are stored. The save path is still built from Application.dataPath and "Settings.data", and the stored field names come from the group fields, not the outer class name, so existing files should probably still load.

Every reference has to follow. That includes the settings window's combo box setup, the loader's Load, comments that mention q.Load, and the test base class. The base class saves defaults in its static constructor, clears UserData.values.datas on reset, and calls SettingsFile.Load while restoring. The existing tests in SettingsTests and TouchTests should pass unchanged in meaning once their references use the new names. I still need to search the rest of the project for leftover single-letter uses.